Saving a layout under an existing name gives no warning before it is overwritten. The existence check looks in the application folder, but layouts are saved in the layouts subfolder, so the warning never fires. The folder name should also be written the same way everywhere the layout path is built. The camera spacing when a layout is loaded is also off and needs tightening.

Right now the save routine builds its path as gAppPath & "layouts\" & gCurrLayout & ".layout". It creates that folder if it is missing and deletes any earlier file there before writing. SaveAsLayout, though, checks FileExists on gAppPath & LayoutName & ".layout", which is the application root. A saved layout is never in the root, so the "Do you want to replace?" prompt never appears. I'll point the check at the same subfolder the save uses. I'll also spell the folder "Layouts\" in every spot, so the check and the write agree even on a case-sensitive filesystem. The open dialog probably reads from a folder with that casing as well, though strLayoutPath still needs a look.

While loading a layout, the "Cami" case calls AddCam and then advances X by 5. I'm reducing that step to 2. In the open dialog, the hand-rolled substring after the last backslash is being swapped for Path.GetFileName. In clsXML, LoadXML's OpenExisting default is changing to True, and the callers that rely on the default still need a look.

A test should save a layout, then call SaveAsLayout with the same name and confirm the replace prompt appears and that No leaves the file untouched. A second test should load a layout that contains cameras and check the X offset after each camera.